The test helper that clicks a grid cell does not behave like a real user's click. It calls the grid's cell-level mouse-down handler directly, which bypasses tab page selection, scrolling and the grid's own hit testing. Tests can therefore pass on cells a user could not actually reach. Clicking should go through the same path a real click takes, so the grid tests reflect what users experience.

Today ClickCell builds a DataGridViewCellMouseEventArgs for the column and row and invokes OnCellMouseDown through reflection. That skips everything the DataGridView does on a real mouse press. It ignores whether the grid's tab page is showing and whether the cell is scrolled into view, and it skips the grid's hit test from pixel position to cell. A handler that depends on the grid being visible, on selection, or on the current cell set by the grid's own mouse logic never sees a realistic sequence.

I plan to walk up the grid's parents and make each TabPage it sits in the selected tab of its TabControl, then pump messages with Application.DoEvents so the layout settles. If the cell's display rectangle, clipped to what is visible, is narrower than the column, I set FirstDisplayedScrollingColumnIndex. If the row is not Displayed, I set FirstDisplayedScrollingRowIndex. After that I take the cell's display rectangle and invoke OnMouseDown with its centre point, so the grid works out the cell itself. Raising OnCellMouseDown with better args would still skip the hit test, so that is not enough. One edge case: a cell wider than the visible area stays partly clipped even after scrolling, but its centre is probably still inside. With real clicks, handlers might close or hide forms, so the tests should also assert that the main and fund windows are still Visible after the clicks.